The AcroForm helper methods have names that do not say what they do. For example, the call that builds a form field's dictionary snapshot is named as if it copied a stream. This misleads anyone reading the field constructors. Give these helpers accurate names without changing behaviour.

In this field class, both constructors set SearchOutline by passing DisconnectServer to AcroFormHelper.CopyStream. The first is the default constructor. The second is the loading constructor, and it takes the snapshot only when preserveDisplayInformation is true, then sets the snapshot's Parent to dictionary[PdfNames.AcroForm]. The argument is a field dictionary, not a stream, so the name CopyStream hides what the call is for. Neighbouring helpers such as RebuildControl, PublishServer, UpdateAspect and SplitQueue have the same problem. Nothing here behaves wrongly; the cost is to readability. I am renaming rather than adding a wrapper under a clearer name, because a wrapper would leave two names for one operation.

CopyStream becomes ExpandDottedName. Every caller has to follow: the sibling field constructors, the base field's name setter, and the annotation and page-import code that use the other renamed helpers. One field file calls the helper through the fully qualified Mivoza.Pdf.NetStandard.AcroFormHelper, so a plain text search for the short form would still find it. Each call site keeps its argument, its target and its surrounding logic. That includes the preserveDisplayInformation condition and the Parent assignment afterwards. The compiler will catch any caller I miss. A test should confirm that after construction SearchOutline is populated, and that in the preserving path its Parent entry points at the AcroForm entry.